Several test classes each carry their own copy of the same "restart the phone" helper, and some also copy login and level-winning helpers. The copies drift apart over time. The wanted outcome is one shared way for any test to restart the same phone, keeping its PlayerPrefs but starting a new world.

Right now WithdrawSignInTests has a private static Restart(Play old). It reads PLAYERPREFS_DIR from the environment and disposes the old Play. It then builds a new Play with start: false, because the constructor has already pointed PLAYERPREFS_DIR at a fresh temp folder, and it sets the variable back to the saved dir. After that it reloads PlayerPrefs, loads scene 0, runs a frame and waits 6. ServerJobsTests holds a near-identical copy. This re-setting of the variable afterwards is fragile. The constructor has already reset statics and reloaded prefs against the wrong folder before the dir is put back.

I'm moving this into Play as an instance Restart. That lets the constructor take the directory up front, so reset and reload happen once against the kept folder. The start sequence also gets factored out so Restart can reuse it. The sign-in test then only calls play.Restart(). It should still show that the sign-in state survives a restart: after the day rolls over and the restart, signBut, the sign button and getAward can still be tapped.